The special particle that spawns a weapon pickup and draws a bag with a coin above it still uses the old identifiers. It casts the weapon spawn from `Particles.FixedType.Weapon` and takes its sprite indices from the `Textures.Sprites` enum. The rest of the particle code is being moved onto the shared particle catalog and the `ParticleSprites` sprite list. This file needs to follow so that it builds and behaves the same against those definitions.

Right now this particle's update calls `Game1.pMan.AddParticle` with the integer cast of `Particles.FixedType.Weapon`. It launches the weapon at `p.loc` with a random velocity and hands over `num` and `p.owner`. After that it checks the returned index, because a negative value means no slot was free. The draw code calls `DrawFromTexture` twice, once with `Textures.Sprites.MagicBag` and once with `Textures.Sprites.Coin`. Sibling particles such as the shock rune, the pickup burst and the smoke-trailing bolt are moving to `ParticleCatalog` constants and `ParticleSprites` entries. If this file keeps the old enums, it ties the project to definitions that are probably going away.

I will use `ParticleCatalog.WEAPON` for the spawn, which matches how the other files pass catalog constants straight in without a cast. For the sprites I will keep the `(int)` cast on `ParticleSprites.MagicBag` and `ParticleSprites.Coin`. Everything else stays as it is: the scale, rotation, colour and frame arguments, and the negative-index guard. The risk is that the new constants do not carry the same numeric values as the old ones. If WEAPON maps to a different particle behaviour, or MagicBag and Coin point at different atlas cells, the pickup would quietly spawn or look wrong. So that mapping still needs a look. A test should check that the spawned particle behaves as a weapon pickup carrying `num` as its weapon. It should also check that both draws hit the bag and coin sprite cells.